Deleting voice data sometimes never reports completion. When some of the requested paths no longer exist, the finish callback never fires, and the public delete flow also seems to skip it after the "deleted" message. Callers need the callback every time so the UI can move on.

The private delete routine sets `waitCount` to `deletePaths.Length`. Each `remover` call decrements it, and `onFinish(true)` runs only when it reaches zero. The comment says each remover call counts one path. But removers are probably started only for paths that exist, either as a directory that holds a CRI file or as a plain file. Any stale or missing path adds to the count without ever decrementing it, so the routine hangs. The fix is to count with the same test: a directory that exists under `GetFullPath(p)` and passes `IsContainCRIFile`, or a file that `FileManager.IsFileExists` finds. I still need to confirm that the test exactly matches the branches that call `remover`. I also need `System.Linq` for `Count`. Separately, the public method shows the confirm popup with `deletedFormat` and then returns without calling `onFinish`, so I call it at the end.

One edge case needs checking. If every path is missing, the count becomes zero and no remover runs, so I must confirm whether `onFinish(true)` still fires in that case. Tests should cover a mix of existing and missing paths and check that completion fires exactly once. They should also confirm that the public method's `onFinish` fires after the deleted-message popup.